The admin password check is a GET request that carries the password as a query parameter, so the password ends up in the request address. It should be sent in the request body of a POST instead. The backend tests still call it the old way and must follow.

The CheckPassword action is moving from a GET with a userPwd query parameter to a POST that reads userPwd from the body. The test helper class only knows how to issue GETs, so CheckPasswordRefusesAWrongPassword can no longer reach the endpoint. I need a Post companion that sends a JSON body and parses the JSON reply. It should set the same Accept and BX_USER headers the existing requests probably use, plus a JSON Content-Type, so that model binding picks up the body.

Taking a JToken as the body is better than taking a raw string. A plain string like wrong would go over the wire unquoted and would probably not bind to a [FromBody] String. A string converted to a JToken serializes as a quoted JSON string, and with Formatting.None the payload stays compact. The test should still show both outcomes: false for a wrong password and true for the right one. A short comment there will say why the password now travels in the body.